The proxy business objects in the SiplacePro proxy layer are inconsistent in how they call their own helpers. Some qualify calls to the service channel with `base.`, some pass named arguments, and some use casts or type spellings that differ from file to file. This makes the code harder to read and to maintain. The call sites should follow one consistent style, and behaviour must stay exactly the same.

In this file, the three `StationSetup` creation paths each end by calling `LoadData(base.GetChannel().CreateWithInitialData(cdoStationSetup))`. Two of those paths then set `SessionInstance.IsServiceAlive`. The `base.` qualifier is noise unless this class declares its own `GetChannel` that hides the inherited one. Elsewhere in the family the channel accessor is a private method on the class itself, for example the `IClusterRecipe` one. So I need to check that dropping `base.` here still binds to the same `GetChannel` and does not pick up a different overload or a hiding member. If a local `GetChannel` exists with a different return type, the call to `CreateWithInitialData` could break or change target.

I am applying the same cleanup across the sibling proxies. That means passing `SessionManager.GetChannel` arguments positionally. It also means casting to `NonServerObjectBase` consistently before calling `LoadData`, or relying on the data type directly. Those casts deserve care, because they can change which `LoadData` overload runs. Each such site needs its overload resolution checked. For this file, the expected outcome is simply a clean build. A test could create a station setup through each of the three paths and confirm the object loads as before. For the two paths that set the flag, it should also confirm that `IsServiceAlive` ends up true.